In the payroll document sync code, the command that creates or updates the sync identity row for a PayrollDocument sits in a local named only `c2`. Its neighbour, `chk`, at least says what it does, but `c2` tells a reader nothing. The same problem of numbered or throwaway local names appears in a few other places across the codebase. I want this one renamed to describe its purpose, with no change in behaviour, so the outbox and identity logic is easier to read and review.

Today the block opens a command on the shared connection, enlists it in `tx`, and runs two statements. The first inserts a `sync_entity_identity` row for entity type 'PayrollDocument' with a fresh GUID, ignoring a clash if the row exists. The second raises `revision` to `MAX(revision,@v)` and stamps `updated_at`. The parameters are `@id`, `@uid`, `@v` and `@now`. The only problem is the variable name `c2`. It reads as "the second connection" rather than "the identity command", which is confusing next to `c` and `chk`.

I am renaming it to `identityCmd` throughout the using block. That covers the Transaction assignment, the CommandText, all four AddWithValue calls, and ExecuteNonQuery. The SQL text, the parameter names and values, the version mapping (Saved 1, Paid 2, otherwise 3), and the following `chk` lookup against `sync_outbox` all stay exactly as they are. I am keeping the existing comments because they still describe the behaviour accurately. I considered extracting a helper for the identity upsert, but that would go beyond a rename and invite behaviour questions, so a pure rename is the right scope. The same kind of cleanup goes into a few other files, where `result2`, `details2`, `rounded0` and `items1` get descriptive names. Each of those should also be a mechanical rename.

There are no new edge cases, since the scope of the local ends at the using block and nothing else can refer to it. For verification, the existing tests that exercise the payroll outbox should still pass unchanged. If one exists, a test confirming that repeated status submissions keep the revision monotonic and reuse the same global id would pin down that nothing in the identity upsert moved.